There are three problems when copying and publishing sites. When a site's XML files are copied under a new site name, every occurrence of the old name followed by a slash is rewritten. This corrupts paths where the old name only appears as part of a longer path segment. When pages without an explicit PageURL are published, the cached page file name is built from the wrong key, so it does not match the page being published. The check for unpublished portlets also always reports that some exist. Copying and publishing should touch only the intended paths and pages, and the flag should be accurate.

In both copy routines the XML text is first rewritten for the FromSiteName + "/Theme/" and FromSiteName + "/LayoutTemplate/" prefixes. After that, a catch-all replace swaps FromSiteName + "/" for NewSiteName + "/". That last replace has no left boundary. Any path segment that merely ends with the old site name also gets rewritten. For example, a site called "A" would alter "DataA/" or "XA/". I will anchor the catch-all on both sides so it replaces "/" + FromSiteName + "/" with "/" + NewSiteName + "/". That matches only a whole segment. I am leaving the Theme and LayoutTemplate replaces as they are. A name that sits at the very start of a string with no leading slash is no longer caught by the general rule, so it still needs a look whether such values occur beyond those two prefixes.

In the publish loop, a page without a PageURL gets its file name from PageHelper.GetPathURL(previewSiteDoc, pageContextKey, title). The pageContextKey there refers to the current context rather than the page being iterated. That is probably why every page in a batch resolves to the same path. Passing pageToPublish[i].Attributes["Name"].Value fits the very next call, which already uses that Name for GetCachePageLocation.

Finally, the containsPublishedItem check tests publishedItemlist != null. SelectNodes returns an empty list rather than null when nothing matches, so the flag was always true. Checking Count > 0 reflects whether any portlet is not Published. Tests should cover a site name that is a suffix of another segment and stays untouched, and two pages without PageURL getting distinct cache files. They should also check that the flag is false when all portlets are Published.